The unit diagnostics jump-info display shows the wrong program parameter and block number whenever a value exceeds one byte. Only the high byte ends up displayed. Both values should be decoded as full little-endian 16-bit numbers so the diagnostics screen reports them correctly.

Right now, when the flag word has bit 0x0001 set, the code assigns bDataList[4] to stProfileJumpInfo.iProgramParam and then immediately overwrites it with bDataList[5]. The 0x0002 block case does the same with bDataList[6] and bDataList[7] into iBlockNo. The low byte is thrown away and the high byte is shown as if it were the whole value. The intent is clearly a two-byte little-endian read. So the first assignment should keep the low byte, and the second should add the next byte shifted left by 8. I'm keeping the existing two-statement form instead of reworking the parsing. The byte offsets and the way the display string is built stay as they are.

A test should call GetJumpInfoM2G with flags 3 and distinct low and high bytes for each field, for example program 0x0134 and block 0x0102. It should assert that both full values come back. A value that only differs in the low byte would still catch the old bug.